When a long video is played over HLS, the encode stops partway through even though the player is still watching. The player keeps a few segments of buffer, so after the first request it mostly asks for segments that are already on disk. Those requests do not register as player progress, so the server decides nobody is following and stops encoding. Playback then stalls at the end of what was encoded. The encode should keep running for as long as the player is following it. Separately, the playback info should stop telling browsers that every file can be played directly.

The segment request handler calls Touch, then returns early if the segment file already exists. Its comment says a finished segment from any run is served from disk without touching the encode. Only requests for segments that are not yet on disk reach EnsureProcessCoversAsync and the run's highest-requested bookkeeping. The read-ahead throttle probably stops the encode once it gets a set distance past the newest request. A player that keeps up with the encode only asks for segments that are already written, so the throttle never sees it advance and stops the run. That is the stall.

My fix keeps the cheap disk path, but when the existing segment falls inside the running encode's window (_windowStart is at least 0 and the index is at or above it), it calls UpdateRunHighestRequested before returning the path. Segments from older runs, below the window, still leave the encode alone. Otherwise a seek back into old material would move the throttle for a run that is elsewhere. I don't want to send every request through EnsureProcessCoversAsync, because that could restart or reshape a run for a file that is already done. In the hardware step-down code, a run that is still live, or absent, means a concurrent request already stepped down, so the caller should retry rather than step down again.

The test encodes a 160-second clip and fetches the playlist. It then walks the segments the way a player with three segments of buffer would: request segment i, then wait up to about three seconds for segment i+3 to appear on disk. The assert names the segment where the encode stopped. VideoModule now reports browserDirectPlayable from AssessBrowserDirectPlay().Safe, and the existing playback test asserts it is false for the non-playable source.